The damage-defense code in CharManager-side actor logic looks up skills by hard-coded German names ("Ausweichen", "Akrobatik", "Waffenloser Kampf"), so characters in a non-German locale never find their Dodge, Gymnastics or Unarmed Combat skills. Separately, removing a commlink misbehaves. Both should work regardless of locale.

When a character defends against damage, the code calls C.searchSkill with literal German skill names for dodging, gymnastics and, for blunt damage, unarmed combat. If the character's skills are named in another locale, these lookups return null and the defense silently ignores the skill. Other places that look up skills (weapon skill names, perception, matrix combat) need the same treatment, so I want one consistent approach: keep English names as the canonical key and pass them through Skill.translateEnglishSkillToLocale before searching. That avoids scattering per-language tables and keeps the lookup matching whatever names the skills actually carry.

In the commlink removal path, m_commlinks.Remove(c) runs before this.activateCommlink(c, false). Deactivation probably consults m_commlinks, so removing the entry first likely leaves it unable to find and deactivate the link. I'll deactivate first, then remove the entry, then call m_char.removeCommlink. A test should check that a defender with locale-named Dodge/Gymnastics skills gets them counted, and that removing an active commlink leaves it deactivated without errors.